The AI character class and the game ranker produce a pile of compiler warnings and noise: locals that are assigned but never read, and casts to a type the value already has or does not need. The noise hides real warnings and makes the dash, collision and interest-scoring code harder to read. I want this code cleaned up so it builds without these warnings and reads plainly, with no change to how the AI moves, dashes, handles collisions, rates points of interest or how scores are ranked.

Right now several handlers in the AI class, namely onLand, onCeiling and onWall, each store a local wasDashing copied from dashing before calling the base handler, and nothing reads it afterwards. The point-of-interest loop saves prevI before updating myInterest and never uses it. In the movement update, direction.normalized is written into acX and acY and then copied straight into xN and yN. In the dash logic, targetDash is cast to Vector2 in two places, even though the compiler would accept it without the cast. That suggests it is already a Vector2, so the casts do nothing. The raycast lengths cast diff2 to Vector3 just to take its magnitude.

None of these are bugs. They are dead stores and redundant conversions that trigger warnings and clutter the code. For the unused locals, the fix is to delete them. Reading dashing has no side effects, so dropping wasDashing cannot change the order of anything around base.onLand and the other handlers. For acX and acY, I'll assign direction.normalized.x and .y to xN and yN directly. That computes normalized twice, exactly as before, so the values are identical. I'm not adding pragmas to silence the warnings, because the code itself is what is wrong. I'm also leaving the explicit Vector3 cast on ray.direction alone, since that one is a real conversion for the assignment.

The casts need a little care. Dropping the Vector3 cast before .magnitude gives the same length whether diff2 is a Vector2 or a Vector3, because a Vector2 widened to Vector3 gets z = 0. The subtraction with targetDash is unchanged as long as targetDash really is a Vector2, which the build will confirm. In the ranker, the same kind of redundant (float) cast on allScore goes away inside Mathf.Max. allScore is probably already a float. Even if it is an int, the float overload is still picked through the implicit conversion, since best is a float.

What has to hold afterwards is behaviour parity. The project should compile with these warnings gone, and a check should pin down that dash direction rounding, the 30-unit proximity check, raycast hit results for the goat holder and for others, myInterest updates, and xN/yN all match what they were for the same inputs. The ranker's best and scoreSum should also come out the same.